The POS quotation entry screen has several faults. Its number dropdown lists retail bill numbers instead of quotation numbers. Saving can fail when no GST number is set. With a default printer installed, saving stops part way with an error and the next quotation number is not advanced. The Delete button also does nothing.

The screen should:
- list only quotation numbers,
- save cleanly whether or not a GST number exists,
- finish saving before the print preview opens,
- let the user delete a loaded quotation (header and lines) after a backup, the same way the POS retail bill's Delete works.

When the form loads, it clears reporta and then fills txtinvno's items from a select on saleposdetails. That is the retail bill detail table. Quotation lines are kept in saleposdetailsqtn, so the dropdown offers the wrong numbers, and picking one loads nothing useful. The fix is to read the same column, reader(1), from saleposdetailsqtn.

Before saving, the code writes the printout rows. There, @r5 is bound with Convert.ToString(gstno). If gstno is Nothing, that probably stays Nothing, and OleDb then complains that a parameter has no value. Binding If(gstno, "") makes a missing GST number an empty string, and a real one passes through unchanged.

The ordering problem is subtler. The code sets printshow.Label1printshow.Text, adds printshow as an owned form and calls Show partway through saving. After that it still sets CheckBox1rounded and does the rest of the work, including advancing txtinvno. With a default printer, the preview prints and closes itself while it loads, and Show then fails on the disposed form. The Catch shows the message and skips everything after it, so the quotation number is never advanced. I could guard Show with an IsDisposed check, but the form would still appear in the middle of the save. It is cleaner to open the preview as the very last step inside the Try, after txtinvno is incremented and the checkbox is set. Then a preview that closes itself can only fail after the saving work has finished.

For Delete, I will follow the POS retail bill's Delete rather than design a new flow. The handler for Button4 first copies tortanix1.mdb into the BACKUP folder under the startup path. The copy is named from the current date and time, followed by "POS_DELETE.mdb". A failed copy is reported with a message box. The handler then asks for confirmation with the same prompt style. On Yes, it deletes from saleposqnt and from saleposdetailsqtn where invno matches txtinvno.Text, using positional "?" parameters. After that it clears DataGridView1saleentry, sets txtbillamt to 0 and puts focus back on cmbproductname. Two things need checking: that Button4 already exists on the designer surface and has no handler elsewhere, and that invno is the key column name in both quotation tables. Unlike those, a missing BACKUP folder would only make the copy fail with a message.

Tests should cover these cases:
- The dropdown lists only quotation numbers.
- A save with no GST number completes and the number increments.
- A save with a default printer prints, closes the preview and still advances the number.
- Delete removes both the header and the line rows for that number only.
- Delete leaves a timestamped backup file behind.